Two schema tests, one about a form's operations coming back with the form and one about invoice numbers restarting each day from the highest, seed their rows through a generic raw-SQL insert helper. That helper reads the information schema and fills every unnamed required column with a guessed empty value based on type names. The guessing is fragile and is not how the application writes rows. The tests should seed the same data through the typed data context and stop depending on the helper, so the helper can go.

Right now `Databases.Insert` opens a connection and asks INFORMATION_SCHEMA.COLUMNS for the non-nullable columns of the table. Any column the caller leaves out gets a default picked from the data type name: Guid.Empty for "uuid", false for "boolean", an empty string for "USER-DEFINED", 1900-01-01 for timestamps, an empty byte array for "bytea", and zero for anything else. It then builds an INSERT by string concatenation. That default mapping is a guess about the store behind the connection. Values supplied this way never pass through the mapped entity types that the code under test uses.

The test that checks operations come with their forms already opens a `DataBaseDataContext` on the Accounting connection. I'll move the seeding inside that block: `InsertOnSubmit` a `tblForm`, a `tblOperation` and a `tblOperationsInForm`, then one `SubmitChanges` before calling `spGetOperationInForms`. The invoice test has no context of its own before it opens `QuasazoDb`. There I'll open a short-lived `DataBaseDataContext` on Central, insert a `tblSaleFactor` and submit it. I'll dispose that context before the stored procedure runs. With no helper left to fill in blanks, I have to set the required text columns myself, so CustomerDescription, DeliveryLocation and Description get empty strings. The other required columns probably get usable defaults from the entity's value types, but I should check this against the schema.

After both tests are moved over, nothing should still call `Insert`, so I'll delete it from the shared test support class. I'll keep `Hidden`. Before deleting, I should search the rest of the test project for other callers. The assertions stay the same. The first test still expects the seeded operation ID and the name "Insert". The second still expects the next number for 14030101 to be 8 when the highest existing number is "7".